A career race cannot be played yet. Starting one from the map loads the track, but the game manager fails as soon as the race is set up: the player's car is never placed on the grid, there is no countdown, positions are not tracked, and nothing ends the race or opens the results screen. Coins and gifts are not counted either. A race should start after a short countdown with the player behind the opponents, keep the positions current, and finish when the player completes the last lap or stops with an empty tank, then show the results.

Today most of GameManager's race flow throws NotImplementedException: SwitchCarPosition, GetLine, GetLane, InitializePlayerCar, StartGame, RegisterCollectedCoin, RegisterCollectedGift, RetryGame and QuitGame. The class has the events and properties a race needs (onGameStart, onCarChangePosition, onPlayerChangePosition, HasGameStarted, PlayerPosition and so on), but nothing fills them. So the scene reaches the first call and stops. I want one career race to run end to end, from the map button to the results screen. AwardDoubleCoin can keep throwing for now because that path does not need it.

For setup, InitializePlayerCar takes the scene's PlayerCarTrackView and its CurvePosition and builds a PlayerCar from the model named by StaticData.CarId. It reads TotalLaps from the race data and puts the car at grid position EnemyCarCount + 1, so the player starts last. GetLine and GetLane follow from two cars per row. The row is (p + 1) / 2, and the lane alternates with odd positions left and even right. When only one car shares the rows it returns lane 1. StartGame collects the enemy cars (their list may be null, so the player may race alone) plus the player. It sorts them by CurrentTravelled in descending order and assigns RacePosition by index. I sort by distance rather than trusting grid numbers because the order then matches what the cars actually report. PlayerPosition is 1-based, while RacePosition is 0-based.

The countdown is a coroutine that steps a public Countdown property from three down to zero, one second at a time. Once it ends, it resets TimeManager, sets HasGameStarted, activates the player car and raises onGameStart. I expose the number as a property so the HUD can poll it each frame while the game has not started. It shows the number only while it is above zero, and that avoids adding another event. SwitchCarPosition swaps the two cars' RacePosition values and their slots in m_cars, then tells each car and the listeners. It raises OnOvertake or OnOvertakeByOther depending on which side the player is on, and OnEnemyFirstPlace when an enemy takes the lead. PlayerPosition is recomputed only when the player is one of the pair.

For the finish I considered hooking a lap-complete event on the evaluator. A per-frame check in Update covers both endings in one place, though: reaching TotalLaps, and being out of fuel with speed at or below zero. The HasGameFinished guard stops it from firing twice. FinishGame records EndPlayerPosition and RemainingFuel, deactivates the car, hides the HUD and shows ResultsRewards. RegisterCollectedCoin counts coins and raises OnAllCoinCollect when the count matches the race's NumberOfCoins, with a null check on StaticData.Race. RegisterCollectedGift forwards to the player car's OnGiftCollect. RetryGame and QuitGame only set IsQuiting for now. What loads the next scene still needs a look.

Other pieces have to move with this. HudController needs an Update that shows the countdown, then lap, position, time and speed, plus pause and resume. PlayerCarTrackView needs its Awake, model setup and per-frame driving. Without those the car never advances and the lap check never trips.

A test should run the real flow. It starts at the map with a profile whose tutorials are done, sets the race to san_francisco_01 and the car to "legend", and presses the race button. It then asserts that the active scene is the race, that HasGameStarted becomes true, and that within a bounded number of engine steps HasGameFinished is true. It should also check that one strength was spent. Logging lap, distance, speed and fuel on each step will help if the finish never comes.